The generated view classes for the project's Razor pages carry `using` directives that nothing in the page body refers to. In Index.cshtml these are `A4Survey.Resources`, `Evsano.Api` and `Evsano.Api.Surveys.Dto`. They add noise and compiler warnings and hide the real dependencies, so they should go while the views still compile and render the same.

The Index view's generated class imports `A4Survey.Resources` twice. One copy is at the top of the namespace block and one sits under the `#line 9` mapping. It also imports `Evsano.Api` and `Evsano.Api.Surveys.Dto` under `#line 6` and `#line 7`. As far as I can tell the page body uses none of them, so I plan to drop all of them. `A4Survey.Areas.Project.Models`, `A4Survey.Helpers` and `A4Survey.Models` stay. The same cleanup applies across sibling generated views such as Groups, EditCapi, _EditBlend and NonPredictiveViewModel.

I'll leave the `#line N` / `#line default` / `#line hidden` scaffolding in place and empty. That way the line mapping back to the .cshtml keeps its shape. Removing only the directive is the least intrusive edit to generated code, and it stays in step with the markup. The matching `@using` lines in the .cshtml sources probably need removing too, or the next Razor generation will put these imports back. That still needs a look. A build must confirm that no type, extension method or `Resources.*` reference in these pages relied on a dropped namespace. The views should then render unchanged.